The AI study window no longer fits the rest of the product module. The shared enums, setting keys and logger it uses have been renamed, so it does not build against them. It also reads its own set of camera and crop-area settings, separate from those the AI scanning view uses. A cashier who has set up the product camera and scan rectangle for scanning finds the study window using other values, or none at all. The study window should build again and use the same camera, resolution and scan-area settings as scanning. Its learn log entries should be recorded as study operations.

Right now the study window starts its camera from its own keys, AIRecognitioncameraName and AIRecognitionencameraResolutionatio. It takes the inner area from four more AIRecognition-prefixed keys, with defaults of "20" for X and Y and "100" for width and height. The AI scanning view in the selector reads a different set: AIProductCameraDeviceName, AIProductCameraResolution and AIProductCameraScanX/Y. That view is moving to ProductCamera, ProductCameraResolution and AiRectX, and probably AiRectY, AiRectWidth and AiRectHeight too, since its new Y, width and height reads are cut off. If the study window keeps its keys, the two windows can point at different cameras or crop different regions. Worse, the old key names may no longer exist on SystemSettingKey. So I switch the study window to those same keys. The shared crop rectangle is the point: what the recogniser learns should match the area it later scans.

The other breaks are the same kind of rename. ProductSelectorMode.Normal becomes Standard in the selector options. IndustryVersion.Retailing becomes Retail, and the retail-only check on learning without a border must follow it. In the success path, the learn log call moves from AIScanEmun.Local and the Chinese-named AIScanOperateEmun member to AIScanEmun.Study and AIScanOperateEmun.StudyProduct. This is more than a rename. The entry is now filed under a study category rather than the local one, and that is the wanted outcome, since this window only ever learns. The three logger calls drop the Log. and fully qualified PeltaLin.Infrastructure.Data.Log prefixes and use plain LoggerFactory. That needs the right using at the top of the file, which I still need to check against where LoggerFactory now lives.

I considered keeping the old AIRecognition keys and mapping them in the settings repository. That keeps two sources of truth for one physical camera, and the scanning view is already converging on the shared keys. One set of keys is simpler and matches what the selector code now does.

The behaviour around the reads stays the same. If either the device name or the resolution is empty, the camera is not started and no inner area is set. Negative X or Y is clamped to 0. Width is clamped to the camera's resolution width only when that width is non-zero, and height works the same way against the resolution height. Convert.ToDouble still throws on a non-numeric setting, as before. Switching keys only changes which stored value is parsed. One edge worth noting is existing installs that had only the old AIRecognition keys filled in. After this they fall back to the defaults or to whatever the scanning setup stored. Whether a settings migration is needed is a question for whoever owns the settings storage, probably.

The image save after a successful learn still passes the same localized remark, "学习插入".Localize(), so stored image records keep their label even though the log enum changes. The IsWeighProduct and category lookups inside the retail branch stay as they are.

A test should pin down four things. First, with ProductCamera and ProductCameraResolution set, the study window starts the camera with those values. Second, the inner area comes from the AiRect keys, with the negative-to-zero clamp and the clamp to a non-zero camera width or height. Third, under IndustryVersion.Retail the no-border rule still applies. Fourth, a successful learn writes a log entry with AIScanEmun.Study and AIScanOperateEmun.StudyProduct and the barcode text. It is also worth a build check that no remaining reference to the old enum members or setting keys exists elsewhere in the module.